The panel tests claim that each analysis panel refuses to load when the period is left unset, but they prove almost nothing. They press the load button with no dates and check for zero rows. The test database holds no documents for today, which is the date an unset period editor yields, so zero rows would appear even if the panel loaded happily. The tests should catch a panel that runs the query anyway and one that fails to tell the user why. The sales margin check also exists twice and should live in one place.

Today every panel test (sales, warehouse receive, purchases, warehouse issue, sales orders) calls Cl_Panels.Load with null for both dates and then asserts that the panel's binding source is empty. An unset period editor hands back today's date for both ends. The seeded data sits in 2026 months chosen by the tests, not on today's date. So the assertion holds whether or not the panel refuses the load. If someone removed the date validation, the query would run over an empty day and return nothing, and every test would still pass.

To make the check mean something, the database must hold a row that a wrongly accepted load would pick up. I'll add a small helper that inserts a dok__Dokument row dated DateTime.Today (formatted yyyy-MM-dd) and one matching dok_Pozycja row. The helper then presses load with the unset period and afterwards deletes both rows. The document type is a parameter, because each panel filters on its own kind: 2 for sales, 10 for warehouse receive, 1 for purchases, 11 for warehouse issue and 16 for sales orders. With that in place, a panel that ignores the missing period would show the row, and the zero-row assertion would fail.

Empty rows alone are still weak, since a panel could refuse silently. So the helper also reads the panel's epvError DXErrorProvider and asserts that its error on the frdatPeriod Cl_PeriodEdit is "Proszę podać poprawną datę." Both are private members, so I'll reach them through Cl_Panels.Member, as the tests already do for binding sources. That needs the DXErrorProvider and PeriodEdit namespaces, plus System.Data.SqlClient and elmeTia.Utilities for the raw command on Cl_Connection.Connection. I prefer plain SQL over going through the panel's own data access, because the test must not depend on the code under test to set up its data.

Cleanup matters more than usual here, because these rows are dated today and later loads could pick them up. The load therefore runs inside try/finally, and the delete always runs even if loading throws. The assertions come after the delete. By then the binding source has already been filled or left empty, so removing the rows does not change what gets checked. I'm using id 900 for both the document and the position to keep clear of the seeded ids, but it's worth confirming the seed script never reaches that range. The insert lists no column names, so it depends on the column order of both tables and must match the schema the fixture builds. I still need to check whether this class runs in the "Database" collection like the other database tests. If it doesn't, a parallel test reading today's documents could see the temporary row.

Separately, SalesMarginCellIsProfitOverNetValue opens the sales pivot, moves the field into the data area and checks the raw value of the Marża cell for Budmax. The pivot formatting test already opens the same panel over the same year and checks that cell's display text as 410/1240 in p2. That covers the same calculation through what the user actually sees, so I'll drop the duplicate here along with the now unused XtraPivotGrid using.

With the helper in place, each of the five tests keeps its later loads over real 2026 periods unchanged. Only the opening refusal step is replaced. Together the tests should pin down three things: a today-dated document of the panel's own kind is not loaded when the period is unset, the period editor carries the exact validation message, and the temporary rows are gone afterwards so the dated assertions that follow still see only the seeded data.